While downloading the CANopen PDO configuration to a slave, the process always moves on to the TxPDO step once the RxPDOs are finished, even when the slave has no TxPDO left to configure. When no TxPDO remains, it should go straight on to the init SDO download. That keeps the sequence correct and stops it from depending on a later step to notice there is nothing to do.

In the two places where the PDO-download state machine picks its next sub-action, the code stays on DownloadRxPDO while Rx work remains. Otherwise it unconditionally switches to DownloadTxPDO and sets CurrentPdoType to TxPDO. The comment in the first spot admits this, saying it goes to the Tx step even if no enabled Tx PDO is left, so the step after it must check the Tx cursor. That spreads the bounds check around and risks indexing slave.TxPdos past its end or running an empty Tx step.

I'll make both branches check IndexCurrentTxPdo against slave.TxPdos.Count first. They enter DownloadTxPDO only when the index is below the count, and otherwise go to DownloadInitSDO, which makes the comment obsolete. I'm handling it at the transition rather than in the Tx step itself, because both sites share the same choice and putting it there keeps each step's precondition clear.

Edge cases are a slave with zero TxPDOs and a Tx cursor already at the end. In both, the expected result is DownloadInitSDO while CurrentPdoType stays unchanged. Any guard in the Tx step is now redundant but harmless, and I still need to look at it. A test should configure a slave with Rx PDOs and no Tx PDOs and check that the sequence goes from Rx straight to init SDO.